The index setup code in the domain layer has a misspelled private method, InititalizeIndexListeners, and a cryptic local, fuListener, for the full-text index event listener. This is part of a naming cleanup across the domain code. The names should read correctly and say what they hold, so that people searching for "Initialize" find it and the listener's purpose is obvious. Behaviour must not change.

The index initialisation first calls InititalizeIndexListeners and then decides whether to rebuild the index folder. That helper, guarded by ListenersInitialized, builds a FullTextIndexEventListener and gets the NHibernate configuration from the ActiveRecord session factory holder. It initialises the listener against that configuration and registers it for PostInsert, PostUpdate and PostDelete. The logic is fine. The problem is the names: the method name has an extra "t", and "fuListener" says nothing. I will rename the method to InitializeIndexListeners and the local to fullTextListener, and change the call site as well.

The method is private static, so its callers should all be in this class. The one call I know of is in the initialisation path just before the rebuild check, but I will still search the class for any other call. I am keeping the guard flag, the listener type, and the registration order exactly as they are. Other files get the same kind of renames. No test needs to change. Compiling and running the existing index and search tests should be enough to confirm the listeners are still registered once and full-text search still works.